Several of the methods that build ribbon preview controls store their combo box in a local variable called `ly`. The name says nothing about what the variable holds. It reads like a leftover from layer-related code, and it is confusing next to the other descriptive locals such as `cBtn`, `ctrl4cbBox` and `ctrl4Gallery`. I want these locals to have names that plainly say they are combo boxes, so that anyone reading or changing the preview-building code can follow it without guessing. Behaviour, sizing and item contents must stay exactly the same.

Five methods in this file create a combo box and keep it in a local named `ly`. Two of them build a `CUIPreviewComboBox`. They set its `Width` from `strMinWidth`, falling back to 150 when that string is empty. When a display text exists they add it as the single item and select index 0. The second of these methods also disables the box. Each then hands the box to a `CUICustomToggleButton` through `objControl`. The other three build a `ZwComboBox4MtextAutoHeight`, fill it with two or three resource strings, select index 0, and pass it into the constructor of a `ZwRibbonComboBoxBase` or a `ZwRibbonGalleryCtrlBase`. The name `ly` fits none of these uses. It reads like an abbreviation for "layer", and in a ribbon UI file a layer control is a real possibility, so the name actively misleads.

What I need is readability and nothing more. I am renaming the local to `comboBox` in all five places. That name matches what both control types are. It also sits naturally beside the other locals, `cBtn`, `ctrl4cbBox` and `ctrl4Gallery`, which already describe their roles. I considered more specific names per method, for example one for the visibility-state box and one for the mtext auto-height box. These variables are method-local and each method has only one combo box, so a single consistent name is clearer and keeps the five methods parallel.

The scope is deliberately narrow. I am not touching the `if (comboBox != null)` check that follows the `new` expression, even though it can never be false. I am also not touching the `Convert.ToInt32(strMinWidth)` parsing or the hard-coded widths and heights such as 100, 80 and 22. Changing any of those would mix behaviour changes into what should be a pure rename. Each can be looked at separately if wanted.

The main risk in a rename like this is a missed or extra occurrence. If a later reference inside one of these methods, below the part I am editing, still says `ly`, the build fails. That is loud and easy to fix. The quieter danger is a method that also has a field or outer variable called `comboBox`. The new local would then shadow it, and references could silently bind to something else. Before settling on the name, I should check that no member named `comboBox` exists in the enclosing class. I also need to confirm that none of the five methods already declares a local by that name. Because each `ly` is a local, nothing outside these methods refers to it, so no other file needs to change.

Every occurrence has to be caught within each method. That includes the toggle button's `objControl` assignment in the first two methods and the constructor arguments to the ribbon base classes in the other three. The `Items.Clear()` call in the first mtext method must keep its place before the `Add` calls. The ordering of item additions and the `SelectedIndex = 0` assignments must stay as they are.

Since nothing observable changes, no new test is really needed. The compiler is the main check. If preview-building tests exist, they should still pass and would confirm that each control gets the same width, item count, selected index and enabled state as before. The visibility-state combo box in particular should still come out disabled.